The hero-get popup throws a null reference and fails to show when a reward item has no item data, for example an ID missing from the item table. It should still display such items, without the fragment or hero-showcase handling, instead of crashing the menu.

In PopHeroGetMenu, two places read item.Data.Type without checking Data. One is the entry setup, which shows "x" plus the count and scales levelInfo for a HeroFragment. The other is CheckShowHero, which looks for Hero00. When an Item's Data is null, both dereference it and the popup aborts. The item ID label just before that is written from item.ItemID and never needs Data. So a null-Data item can still be listed, and only the type-specific branches need protecting.

I'm adding a null check on item.Data to each condition. That way null-Data items skip the fragment formatting and are not treated as showable heroes, and CheckShowHero falls through to its normal non-hero result. I'm not going to filter such items out earlier, because the rest of the entry still renders usefully. ItemHelper.IsHeroType probably also reads Data, and that still needs a look. A test should feed an Item with null Data through both paths and expect no exception, no fragment scaling, and CheckShowHero returning false.